ObrefenExecutionContext's "Enter" flow log says which context was entered, but it cannot say where. Callers that want an ExecutionContextLocation in the trace have no proper way to give it. They should be able to state the location and see it in the message, while existing callers keep their current output.

Today the constructor logs "Enter " plus the context and a description. The description is sFormat run through string.Format when args are present, and the raw sFormat when args are empty or formatting throws a FormatException. Callers in the handlers pass ExecutionContextLocation.E_ADD_LOCATION as a trailing argument, so it ends up in args. With "{0}" or "{0} for {1}", string.Format ignores the extra argument, so the location probably never reaches the log. I plan a second constructor that takes the location as its own parameter and logs "Enter <context> at <location> <description>". The original overload stays as it is.

Rather than copy the try/catch, I am pulling the formatting into one static helper that both constructors use. It keeps the same fallbacks: sFormat when args is null or empty, and sFormat on a FormatException. In the handler base, the bare Utility prefix needs to become Common.Utility, probably to avoid an ambiguous namespace. Whether those call sites should move to the new overload still needs a look. Tests should check the message text for both overloads, a null args array, and a malformed format string.